The tester crashes when the service returns a result with no messages array. The dump reads `messages.Length` unconditionally, so instead of tracing the status the step throws. A response without messages should be reported as zero messages, and the trace should still complete.

In the tester, after `runXml` returns, `dumpResult` builds the trace text. It writes the status and then `wObdelixResultXml.messages.Length`. The comment above the call admits that a response without messages throws there. So a perfectly valid answer with a null `messages` array aborts the step before `traceWriteDescr` and `traceEndStep` ever run. The fix is to treat a null array as a count of zero. I'll keep it inline, the same way as the guarded `messages == null ? 0 : messages.Length` form, so every dump reads the same. Wrapping the call in a try/catch would hide the real shape of the response, so I won't do that.

The result itself is still assumed non-null, and the comment should say only that. The sibling dump routines have the same unconditional `.Length` under a valid status, so they need the same guard. Tests should pin that a result with status 1 and no messages dumps `nbMess=[0]` rather than throwing. They should also cover the DOM variant, where a negative status still stops before any message count.